When a parent row and its child row are deleted together in one batch from a tree data source, the child's master key is first handed on to the grandparent and only then deleted. BeforeDelete handlers therefore see a record that no longer points at its real parent. Rows deleted in the same batch should keep their keys until they are removed.

In the delete operator, the batch loop walks rowNoArray from last to first and calls DoPrevDelete(rowNoArray[i], isTree) on each row. For tree deletes, that preparation step probably re-parents the children of each deleted node by rewriting their MasterID. It does this without asking whether a child is itself about to be deleted. With c1 and g1 both selected, g1 gets moved under r first. By the time BeforeDelete fires for g1, its MasterID already names r. I plan to pass DoPrevDelete a callback that sends each record through DoConfirmModifyKeyVal(e.Record) before its key is changed. That way, records that are part of the same batch can be left alone. I still need to confirm what DoConfirmModifyKeyVal checks and find any other callers of DoPrevDelete.

The test builds TreeWithGrandchildren and deletes rows 1 and 2 with a DeleteOperator. It records each Name from BeforeDelete and whether MasterID still equals c1's ID. It should pin down that the handler sees c1 and then g1 still under c1. It should also pin down that the remaining rows are r, c2, g2 and z.